In the barcode printing screen of the back office, two paths fail with an exception instead of doing nothing. One is a single-select lookup that returns no matches. The other is pressing F4 on the print count column when no row is focused. Both should return quietly without crashing.

In single-select mode the lookup returns GetBarcodePrinterData(hlist[0]) without checking anything. The comment says only the first match is used, but it never considers the case where nothing matched, so an empty hlist throws an index error. I'll return null when hlist.Count is below 1. Callers probably already treat null as "nothing selected", but I still need to check how this method's result is consumed. I prefer this to adding an early exit further up, because the multi-select branch adds rows straight to the list and shouldn't be touched.

The F4 handler for bulk-applying the count checks only that the focused column is colPrintCount. If the grid is empty, or focus sits on a special row with a negative handle, it reads the focused row's cell value and copies it to the focused row and the following rows. So I'll also require view.FocusedRowHandle >= 0. Tests should cover an empty search result in single-select mode and F4 on an empty grid. Both should do nothing, and F4 should still work normally on a real row.